The PNG encode-then-decode round-trip test covers grey, bilevel, 16- and 256-colour palettes, 24-bit RGB and RGBA, but it never covers 16-bit RGB565 images. Nothing checks that a 5-6-5 picture survives being written to PNG and read back. I want the round trip checked for RGB565 too, using pixels that reach every possible field value. The test should compare against what the picture is supposed to look like when each channel is widened to 8 bits, not against the library's own conversion, because a bug in that conversion would otherwise go unnoticed.

EncodeThenDecodeKeepsPixels takes a kind string and builds a source REImage for it. It encodes that image with PNGEncoder and builds the expected bitmap from source.ToBitmap(). It then compares the expected bitmap against both a GDI+ decode of the PNG and a PNGDecoder decode. That works for the modes already listed, but RGB565 is missing. If I added it the same way, ToBitmap would be the only judge of what the packed pixels mean. A wrong byte order or a wrong bit-widening rule would then show up in the expected image and the decoded image alike, and the test would still pass.

So the RGB565 case has to produce its own expected picture. I'll write a helper that fills a raw buffer in the layout the library probably uses for RGB565. That layout is high byte first, rows stored bottom-up, and each row padded to a multiple of 4 bytes, so the stride is (width*2+3)/4*4. At the same time the helper paints a 24bpp Bitmap. Its channels are widened by repeating the top bits: r<<3|r>>2, g<<2|g>>4, b<<3|b>>2. I'll choose the field values from x and y with moduli 32 and 64 so a 23×14 image reaches all of them, including 0 and the maximum. Those extremes are where a wrong widening rule shows most clearly, for example 31 becoming 248 instead of 255. Using width 23 makes each row 46 bytes, which needs padding, so the stride handling gets exercised. I'm assuming the layout and the widening rule match what the library intends for RGB565. That still needs checking against the REImage code.

The helper returns the expected bitmap through an out parameter. The test keeps a nullable shown and falls back with shown ?? source.ToBitmap(), so every other kind behaves exactly as before. The using block disposes whichever bitmap it ends up with. The existing comparisons stay the same, so the GDI+ decode and the library decode are both held to the independently built picture.

The test pins down three things. The PNG the encoder writes has to show the widened 8-bit colours. The library's decoder has to agree with GDI+ on them. Row order has to come out right despite the bottom-up storage. I'll write only a test file. If the encoder turns out to mishandle RGB565, the new case will show it.